The room-view tests do not yet check that the stair follows the pointer when it is moved. They also never build an exterior stair, so nobody checks where an outside stair ends up in the scene. I want the room test to move the stair to a pointer position and check where it lands, before it scales, turns and resets. I also want a test that goes through the exterior path of the flow and confirms the chosen model and that the stair sits under the scene's outside transform. Both behaviours are visible to users and can regress silently.

The room test currently opens the room, checks that the floor and wall materials swap, then calls ScaleStair and RotateStair on the current stair controller and checks scale and reset. Its name lists the steps as "moves, turns, scales", but the test never moves the stair at all. I'll add a call to MoveToMousePosition after setting the pointer to 1160, 540, and rename the test to say it moves, scales, turns and resets.

For the move to give a checkable number, the room-view camera in the scene harness needs a real viewpoint. So I'm placing it ten units back from the room view's origin; the shared scene setup changes with this. My expected x is 200 × 10 divided by 540 / tan(30°). The pointer is probably 200 pixels right of the screen centre on the centre row. A 60-degree vertical field of view maps 540 half-height pixels to tan(30°) × 10 world units at that distance. I only assert x, to three decimal places, because the pointer is on the centre row and the depth handling is not what I'm testing. If the camera's field of view or the screen size in the harness differs from what I assume, this value will be off, so I should confirm both.

The exterior test goes through the welcome screen and picks the first inside/outside panel, which is probably the outside option. It then calls the exterior-stairs selection with index 0 and fills the simple form. The field names "lenght" and "heigthFloorCeiling" are the names the view actually uses. After that it picks the first model and clicks through details and prices. It should pin down that the model is "EASYSTEEL DROIT" and that the stair object's parent is exactly SceneManager.Instance.outsideTransform. I use Assert.Same for the parent so a look-alike transform doesn't pass.